The Telvonia better-value search on the ticketing office no longer fits the shared GDS optimization contract. The other optimization paths now take the scheme instance, the booking optimization data and the office info in their new form. They also use the renamed cabin-class type and the current shapes of the filtering and history helpers. This search still uses the old parameter list and types, so it no longer builds alongside them. The same name is now also taken by an override that reports the feature as not supported. I want the search to match the shared contract and keep its current fare logic.

Today this method is a public async entry named OnFindBetterValueOnTicketingPccAsync. It takes a ProcessorInstance, a GdsPricingOfficeInfo, a GdsCorporateCodeInfo and a caller-supplied keepBookingClass flag. It checks the long-lived FLX context when the setting asks for it and reads the original cabin class as a FareTypeEnum. It runs the fare search on a parallel session inside its own DataContext, which is created with rememberContexts: true. It then filters prices in pass "A" and, when needed, in pass "B". If the class change fails, it records a CannotRebook history item and returns NoBetter with outcast rebook suggestions.

The shared pieces this code talks to have moved. The other optimization code now takes the SchemeInstance from EVDEFEN.Processor.WF, a GdsBookingOptimizationData, a GdsOfficeInfo and FindBetterValueConditions. There are also protected overrides named OnFindBetterValueOnTicketingPccAsync that just record HistoryItemFindBetterValueDisabledAsNotSupported and return NoBetter. So this method cannot keep that name. I'll rename it to FindBetterValueOnTicketingPccAsync and give it the same parameter order the overrides use. I'll drop the corporate code info and add a logResult flag. Before I drop the corporate code info, I need to confirm nothing else in the body still reads it, and I need to work out where logResult should take effect.

keepBookingClass no longer arrives as a parameter. The optimization conditions don't carry a booking-class lock, so I'll set a local to false and pass it on to both FilterPricesWithLogging calls as before. The sibling OptimizationEvaluationAsync path does exactly this, so both paths agree. One option would be to derive the flag from somewhere in the conditions. But nothing there expresses such a lock, and inventing one here would be a silent new rule. One edge case needs care. Any caller that used to pass true now gets a search that may change the booking class. I should check the callers to see whether any of them relied on that.

The rest is mechanical but has to be exact. GetCabinClass now returns CabinClassEnum, so the local changes type. The parallel DataContext is built from the parent context alone, without rememberContexts. I should make sure the disposal order and later use of the search result still hold, since the comment says the result outlives that context. FilterPricesWithLogging names its brand argument keepBrands instead of checkForKeepBrands. I'll keep false for pass "A" and conditions.KeepBrands for pass "B". HistoryItemFindBetterValueErrorCannotRebook.Record now takes a further argument, and I'll pass null, since this path has nothing extra to attach. The exception text for a missing context still says OnFindBetterValueOnTicketingPccAsync, and that needs a look now that the method has a new name.

The retry logic stays as the unchanged lines show it. One retry happens after a 2000 ms pause when the first search finds no profit and took over 2000 ms. The same goes for the dry-run and commit outcomes and the outcast rebook suggestions on failure. I won't touch them, so the change stays a fit to the contract and not a change in fare behaviour.

Tests should pin down several things. The renamed method is reachable through the new signature. Both filter passes get keepBookingClass false and the right keepBrands value, and pass "B" still filters the full prices0 and not the pass "A" output. A failed ChangeClassOfServiceAsync still records the CannotRebook item with the PCC and last command error and returns NoBetter with suggestions. Calling the method while the context setting is on and FlxSessionContext is blank still throws.